Exported patient records should carry the facility as a code rather than a numeric id, matching the patient export's facilitycode column and the script export. Each export should also write to the data export folder set in the agent's configuration, not an implicit location.

Right now the patient controller parses the first ten characters of the care notes with Utils.ToInt and assigns the result to p.FacilityId. Export builds a PatientStore from the VFP connection string alone. The store's columns now include facilitycode, and ObjectStore takes an export folder, so the model property and the constructor call both have to follow. I'll keep the same ToInt parse and just call ToString on the result, so I'm not inventing new parsing rules for that slice. One edge case is that an unparsable slice maps to 0, which becomes "0" and not an empty string. That matches what the script controller does with r_loct.

The folder comes from _param.Config.DataExportFolder. That means Config has to be set on every ImportParameter, and CreateImportParameter does set it. The facility and doctor stores need the same folder argument. A test should pin down that a numeric care-notes prefix becomes the matching string code, that a bad prefix becomes "0", and that rows land in the configured folder.